Term set IDs are missed when a taxonomy field's schema XML carries a namespace. The lookup of the schema's Property/Value entries only matches elements that have no namespace, so those term sets drop out. Whichever namespace the service writes them in, they should be found.

TermSetRemProp is an XPath, "//Property/Value[../Name = '{0}']", that the code formats with a property name and runs against a field's schema XML. Right now it only matches Property, Value and Name elements that sit in no namespace. When the service writes the schema with a default namespace, the query selects nothing, and that field's term set info is never picked up. I plan to rewrite the expression with local-name() tests. That way it matches the element names whatever their namespace, with no need to register yet another prefix in the namespace manager. A prefixed form like TermSetLocProp would break as soon as the namespace URI changed.

A side effect is that TermSetLocProp and TermSetRemProp can now both hit the same Property and give the same term. The caller adds both results to dtermSets with Add, which would throw on a duplicate key, so it has to assign by indexer instead. A test should run the query against schema XML with no namespace and against schema XML with a default namespace, and check that both return the value. It should also check that adding the same term twice does not throw.